New pages in a notebook come out wrong. Duplicating a page from the page menu should put an exact copy after it, with the same strokes and the same background, but the copy loses the background's name. A plain new page can pick up the ink still on the canvas. Importing several images can carry one page's strokes onto the next. An image dropped on the page just before saving is missing when the book is reopened. Pages should match what the rest of the notebook expects, and everything on the page should survive a save and reopen.

Right now the parameterless PushBoardSave calls the full overload with no background and no figures. The full overload always builds the new CDrawings from myInk.Ink, so whatever ink is on the canvas goes onto the "empty" page. With bBackgroundCopy it clones picMain.BackgroundImage. Clone does not carry the Tag, so the copy loses its m_ImgTag. A duplicate also never reads the current page's stored drawings. It takes the live canvas, which is not the same thing. When bBackgroundCopy is off, the page gets no paper at all. That differs from how DIPushBoardSave makes its pages, on the gallery note paper.

I'll make the overload follow DIPushBoardSave. Without bBackgroundCopy, if Gallery\Note\no_01.png exists under the startup path, the background is that file, tagged "no_01.png". I'll load it from its bytes through a MemoryStream so the gallery file is not held open. Otherwise I'll clone the current background and copy its Tag across. I'll rename bCopyFigures to bCopy, because it now means "copy the current page", as DIPushBoardSaveDuplicate does. In that case I'll start from an empty CDrawings and have BoardSave.GetCurrentDrawings().CopyTo fill it. Otherwise the page takes the canvas's ink and FigureL on the chosen background. I'll dispose bk afterwards. That relies on CDrawings having saved it to its own temp file through SetBKImg, which still needs a check. For an empty page, the parameterless version will call AllClearObject first rather than pass Nothing for the pieces. That keeps the canvas and the stored page consistent.

The callers that depend on this need a look. The doc comment says AddCurScreen clears the canvas first and DuplicateScreen keeps it. The image-import loop pushes the page before clearing FigureL and the ink, so the new page inherits the previous page's content. There the push has to move after the clears. The drop handler that places dropped files ends without a snapshot. I'll add SnapShot(True) there so the dropped image is in the stored page before the save.

Tests should cover three things. Duplicating a page with a tagged background gives a third page whose figure points equal the source page's and whose m_ImgTag is still "paper.png" after a reopen. Text typed on the page, plus an image dropped just before saving, both come back after reopen, with the right text and the image size. An edge to keep in mind: if the gallery paper is missing and there is no current background, bk stays Nothing and the page has no background.